The UI frame code is cluttered with casts that do nothing. `FindChild` already returns a `Transform`, yet calls get wrapped as `((Transform)x.FindChild(...))` or `(... as Transform)`. Literals such as `(bool)true` are cast too, as are generic `GetComponent<T>()` results and values that already have the target type. These make every lookup harder to read and hide the few casts that matter. The wanted outcome is for these frame classes to read cleanly, with each redundant cast gone. Behaviour, lookup paths and which objects get shown or hidden must stay exactly the same.

In this frame, the PvP map info block reads three labels under "Anchor_RB/Map_Info": RemainTime, GetGold and GetDiamond. Each one is reached through `root.transform.FindChild(...)`, cast to `Transform`, and then asked for a `UILabel`. The island setup hides "Island_lock" through the same cast-wrapped `FindChild`. `ShowPvpOut` looks up "outcome", "flag_occupy_cd" and "text_cd" the same way. `EnableIsland` is called with `(bool)true`. `FindChild` already returns `Transform`, and a bool literal is already a bool, so none of these casts change the type or any runtime result. They are noise.

I am going for plain removal rather than reshaping the lookups. I could also switch `FindChild` to `Find`, or change the `GetComponent(typeof(...))` forms to generics. The aim here is narrower: drop only the casts that are redundant on their face, and leave the rest as they are. So the explicit `(BoxCollider)HomeIsland.GetComponent(typeof(BoxCollider))` stays, because the non-generic call returns `Component` and that cast is needed. The assignment inside `if (timeCountDown.enabled = !isShow)` stays too. The comment there says it is deliberate, and it falls outside this cleanup.

Edge cases are few but worth stating. A `(Transform)` cast on a null reference does not throw, so removing it does not change behaviour when a child is missing. The following `.GetComponent` or `.gameObject` call still fails the same way it did before. Operator precedence does not change: member access binds to the `FindChild` call result once the parentheses go, which is exactly what the cast expression produced. `as Transform` on a `Transform` is also an identity, so the other frames behave the same way.

The same pattern runs through sibling frame files, and I am cleaning them in the same pass. That covers the drop-info frame's `as Transform` wrappers, the battle embattle frame's `(Transform)tran.FindChild(...)` calls, and a `(UITime)` on a generic `GetComponent<UITime>()`. It also covers a `(string)` on `pf.self_status` in the friend list. I should confirm in the project that `self_status` really is a string before I drop that cast, and the same for any other value whose type I am assuming. In the stage frame, `(UILabel)... as UILabel` becomes only the `(UILabel)` cast, and the `(GameObject)` on `.gameObject` goes. Where a non-generic `GetComponent(typeof(...))` result is cast, I keep that cast. I also need to check that no overload of `EnableIsland` depends on the `(bool)` literal to pick a signature. It probably does not.

There is no new behaviour to test. The check is that the project compiles cleanly and that the frames act the same. The PvP map info labels should show the remaining count and the gold and diamond outcome. The island lock should hide. `ShowPvpOut` should still toggle the outcome sprite against the countdown labels and timer. The drop-way and embattle panels should still show and hide the same children. A quick run through those screens should be enough.